The machine builder is hard to read and does not hang together. The members it uses on cube data, on the machine simulator and on grid nodes have names that say nothing about what they hold. Worse, the collider box shape gives its centre and half-size as properties, while the shared box-shape interface asks for a target position and a target direction. The size-weighted offset sum in the builder therefore cannot rely on that interface. I want the builder and the shape types to agree, with names that say what each thing is. Building a machine must behave exactly as it does today.

Today the builder reads a cube's grid anchor, its collider shapes, its cube definition, its health and max health, and a node's target cube through members whose names carry no meaning. Examples are `dxs`, `dyb`, `dyj()`, `dxj`, `dxk` and `wud()`. The simulator lookup and the grid-to-world helper are opaque in the same way. Each collider's grid shape is stored in `jqc`. The centre-of-mass loop then calls `jqc.Offset()` and `jqc.HalfExtents()`. But `ColliderBounds` exposes those two only as get-only properties, and the `BoxShape` interface it implements declares `GetTargetPosition()` and `GetTargetDirection()` instead. The class and the interface disagree, and the call site matches neither. This is the real defect behind the tidy-up.

I will settle on methods on the interface, named `GetPosition()` and `GetSize()`. `ColliderBounds` will keep private `position` and `size` fields, filled in its constructor as today, and return them. I could have turned the interface into two properties to match the class. But the interface is already method-shaped, and other `BoxShape` implementers probably follow it, so changing one class disturbs less. I am not keeping "target direction" either, because the value is non-negative half-extents, not a direction. The builder field becomes `Shape`, so the weighting reads as position times size magnitude.

With that settled, I will rename the rest of what the builder touches to match its meaning. The anchor becomes `AnchorPoint`, the collider array `shapes`, and the definition getter `GetCube()`. Health and max health become `Health` and `CubeMaxHealth`, and the connector call becomes `GetBaseCubeHealthValue`. Node target and links become `GetTarget()` and `GetLinks()`. The mount lookup becomes `GetMount`, the grid-to-world helper `ToWorldPoint`, the cube enumeration `GetCubes()`, the range-data getter `GetRangeData()`, and the error call `Report`. A few simulator methods with hash-like names stay as they are for now, since I cannot yet say what they do with confidence. Every one of these renames also lands in the owning types. Other callers of those members, and any other `BoxShape` implementers, still need a look so that everything compiles together.

Nothing about behaviour should move. The root cube still gets health and max health from the base health value of its cube type. Each newly reached neighbour still gets both values from `GetCubeControlID`, which returns the same base value. Bounds still start from the root's first shape's `jqd` and encapsulate every connected cube. Disconnected cubes are still destroyed unless their object is reused, and then dropped from the simulator. Connection keys still pack two int hashes into a ulong, with the existing sign-extension overlap untouched. The root choice still keeps the first cube at the smallest squared distance, through the strict less-than. Empty cube sets still divide by zero when averaging positions. I am not changing these here.

There are edge cases to keep in mind. Pooled objects are still posed at `ToWorldPoint(AnchorPoint, ...)` while their colliders are read, then reset to identity at the end. Extents stay absolute-valued, so `GetSize().magnitude` is unchanged. The offset stays relative to the root transform's position.

A test should build a small machine and pin several things. Root and connected cubes should get health and max health equal to the base value for their type. A cube that is not connected should be removed. The bounds should enclose every connected collider. For a cube with two shapes, the weighted sum should equal the sum of each position scaled by its size magnitude. A direct check on `ColliderBounds` should confirm that `GetPosition()` and `GetSize()` return what the constructor computes.